Callers that build this text component have to create it empty and then set Text, Font and Color one at a time. They also cannot get the padded width back from CalculateWidth in one step. Both should be easier, so that code measuring and placing text stays short.

Right now the class in Components has only the implicit parameterless constructor. Text, Font and Color are set through their properties afterwards. CalculateWidth is a Sub that stores the buffered single-line width from StringUtilities.GetBufferedStringWidth into Width. A caller who wants that number has to read Width as a second step. Code that creates one of these and sizes it probably repeats the same few lines each time.

I'll add an explicit parameterless constructor so existing New() callers keep compiling. Next to it goes one that takes text, font and color and assigns them through the properties, so any logic in the setters still runs. I'll also turn CalculateWidth into a Function that sets Width and then returns it. Existing call sites that ignore the result are unaffected in VB. The constructor does not measure anything on its own, so Width stays unset until a caller asks. A test should check that the return value equals Width afterwards, and that the three-argument constructor leaves Text, Font and Color as passed.